In the price comparison report (Preisspiegel), the mean of the offers is formatted with the quantity number format instead of the price format, unlike the other money values. It should look like the offer sums it is computed from. The report test also checks only the header and the summary percentages, so broken position rows or offer sums would go unnoticed. It should cover those too.

In the report data, MinValue and MaxValue are percentages, so dp.NfpMengen is a reasonable format for them. AverageValue, though, comes from cv.GetAverage(true), which is a money amount, and it also goes through dp.NfpMengen. That is the whole bug. The fix is to pass dp.NfpPreise for the average only and leave the two percentage fields alone. Moving all three to the price format would be wrong, because min and max are not prices. TheoreticalMinimum already has its own helper, so I won't touch it.

The existing test PriceComparisonNamesTheBiddersAndSumsUpTheOffers only checks the bidder header, ZUSAMMENSTELLUNG, the mean/percent line and GESAMTSUMME. I want it to pin down the body as well. Each position should list both bidders' totals and then their unit prices: 1.000,00/1.125,00 and 80,00/90,00 for Beton liefern, and 102,00/80,00 and 25,50/20,00 for Schalung stellen. The summary should give both offer sums, 1.102,00 and 1.205,00. The mean 1.153,50 with 95,54 % and 104,46 % should come in its expected place, which the test now asserts is after GESAMTSUMME. It's worth checking that this matches where the summary sheet really prints that row. The doc comment needs to describe the wider coverage.